Battle casualty selection assumes there are exactly three unit types. If the game defines more, units of the extra types are never picked as casualties, so a region holding only those units fails to yield a loss. The selection should cover every configured unit type.

When picking which unit type a defending region loses, the code walks the types from index 0 to 2. For each one it rolls a die per movable unit (count minus moved) and takes the first type whose roll meets UnitManager.instance.defendValue[i]. If nothing succeeds, a fallback takes the first type that still has movable units. Both loops stop at a literal 3, so any type at a higher index is skipped. In a region with only such units, result probably stays -1. The AI, placement and move-unit managers carry the same hardcoded 3, so I am switching them all to UnitManager.typeCount together.

Here I bound both loops by typeCount and leave the bodies alone. With three types the behaviour is the same. defendValue and region.unit must have at least typeCount entries, or indexing goes out of range; I still need to check where they are sized. A test should put units only in the highest type index and confirm both the dice path and the fallback select it.